The column-storage classes carry meaningless numbered names such as FentavanGClass121, FentavanGClass120, FentavanGClass119, FentavanGClass123 and FentavanGClass124. That makes code like group tracking, merge buckets and nesting hard to read and review. These types should have names that say what each column holds, and every declaration, parameter, return type and type check that uses them should be updated. Behaviour must stay unchanged.

In this nester class, groupStarts, groupCounts, groupStocks and groupOptions are all typed as FentavanGClass121. The constructor creates each one, and the grouping code reads the result of method_58 into a local of that type. The ByteColumn-side conversion code shows FentavanGClass121 exposing an int_2 array and being one subtype of a common base, FentavanGClass119, next to byte, double and struct-backed siblings. So it is plainly an int column. I am going with a pure type rename (IntColumn, ByteColumn, DoubleColumn, PointColumn, ColumnBase) instead of wrapping the classes or adding aliases. An alias would keep the numbered names alive and give each type two spellings. Members such as method_27, method_28 and method_33 keep their names here so the change stays a pure type rename.

The rename has to reach every user at once or the build breaks. That includes the abstract base's protected fields, ClearList and GetResults, method_58 with SumFittingArea and CollectFittingAreas, the merge-bucket code, and the is/cast chains in the conversion methods, which must now test against the new names. Further users elsewhere probably still need a sweep. There is no runtime change to pin down. The existing tests around grouping and merging should simply pass unchanged. A check that the conversion chains still pick the right branch for int and double sources is worth keeping.